Profile logos are currently chosen from the profile name alone, so every MP4 preset gets the same icon. The "Same as source" preset, for example, should show its own image. A preset that names its own image should use it. Presets that name no image should keep falling back to the profile's image.

Right now the cache key z comes from string.Format("{0}.png", name, y). The format string only uses the first argument, so y is passed in and then ignored. The key is always the lowercased profile name plus ".png", e.g. "mp4.png". That key is used for the lookup in ResLogo, a synchronized static Hashtable keyed by lowercase name. Because of this, a preset-specific image in y can never be picked. The "Same as source" MP4 preset looks exactly like the other MP4 presets.

I'll build the key from y when it is non-empty and from name otherwise, lowercased. The key then becomes a resource name with no ".png" extension, such as "profile_mp4_same_as_source" or "profile_mp4". So wherever the cache miss loads the image, it has to resolve that plain resource name. That code still needs a look. I'll also update the comment on ResLogo so it says the key is a resource name. A test should check that an empty or null y falls back to name, and that a set y wins and is lowercased.